The "アプリケーションの更新" (update application) menu item in the main window does nothing when it is clicked. Users have no way to update from inside the app. They have to find and download a new installer by hand. Choosing the menu item should fetch the current installer from a distribution address that each site can set in the application's ini file. It should then launch that installer and close the app. If the download fails, the user should get an error message instead of the app quitting.

The ini model class (VmmApIniFileData) already holds one nested settings class per section: LOGIN_INFO, DEBUG_INFO, WAVSAVE_INFO, VERSION_INFO and others. Each takes the ini instance in its constructor and has readIniFile and writeIniFile methods. Each is created in the outer constructor and called from the outer read and write routines. Nothing there holds a place to download an installer from, so the update handler has no source of truth. I'll add an UPDATE section with a URL key in the same pattern, as a small UPDATE_INFO class with a single url field.

I prefer this to hard-coding an address in the form because deployments can then point at their own distribution server without a rebuild. It also keeps the value alongside the other settings that are read and written through GetIniValue and SetIniValue. The default is string.Empty, both in the constructor and as the read fallback, so a missing entry simply makes the download fail. The handler turns that failure into its error message. Writing the value back each time means the key appears in the file after the first save, so administrators can find it and fill it in. The new section has to be wired into all three places: construction, readIniFile, and writeIniFile.

On the form side, the menu item needs a Click handler. The download helper should return null on any exception, including an empty or unreachable address. It should name the file from Content-Disposition, or from the URL path if that header is absent. A test should start a local stub server and check that the file lands under the server-supplied name with the expected contents. It should also check that null comes back once the server is gone and when the URL is empty.